Two everyday workflows have no end-to-end test: sending a text message from the SMS screen, and entering a transaction statement from the statement list. We want tests that drive each screen the way a user would and then check what actually lands in the service and the company database. For SMS, that means the stored record, the point balance and the balance shown on screen. For statements, that means the header, the line items, the buyer and the refreshed list. The SMS send asks for confirmation, so the message-box helper needs a way to answer something other than OK.

The test class has a `Boxes` helper. It runs a 30 ms timer and, for each message box it finds, records the text and closes it. It reads the text from a private `msgbox_text` field when the form has one and from the form's `Text` otherwise. It always closes the box with `DialogResult.OK`. That is fine for the informational boxes the existing tests meet. The SMS send, though, probably asks a yes/no question before it sends. An OK answer would likely count as "not yes", so the send would quietly stop and the test would measure nothing.

I'll give the `Boxes` constructor an optional `answer` parameter that defaults to `DialogResult.OK`, and set `f.DialogResult = answer` in the tick handler. Existing `new Boxes()` callers keep their current behaviour with no edits. A separate helper class for confirmations would duplicate the timer and text-capture logic for no gain. Answering every box with the same result is coarse: the success box after the confirmation will also get `Yes`. An informational box should close on any result, but that is worth keeping in mind if a later test needs a mix of answers.

For the SMS test I create a company with a unique `sms…` webid and 100 points. I call `CallApiService.LoadSendNumberList`, then insert a `sms_sender` row registering 0212345678 for that webid, so the screen has a valid sender. I open "문자발송" through `Menu_click` and take the last `Form_sms` child. I fill `tb_sms_contents` and `tb_sms_reciver`, with the number written with dashes, and add the receiver through its click handler. Then I send inside `Boxes(DialogResult.Yes)`. The test should pin four things. The success message contains "전송성공: 1". The `sms_send` row holds the dash-free number, the sender and the text. The stored `mb_point` drops to 80. The `tb_sms` label also reads 80, so the on-screen balance follows the server.

For the statement test I open "거래명세서관리" and take the last `REGISTER_TAX`. I register an `OnDialog<INPUTTAX>` handler that fills the office and business number, adds one line with `List_add` (quantity 3 at 5000), and presses save. Then I invoke `item_insert_Click`. Against the company database I check that `Tran` has numbers 1, supply 15000 and tax 1500. I check that the joined `Tran_products` row matches that line. I check that the joined `Tran_office` row carries "Buyer". The joins confirm the child rows point at the right header, not just that they exist.

One edge case is the list refresh. The statement is saved from a modal dialog, and the list only shows it if it reloads afterwards. So I assert that `dt_data` on the list form has exactly one row. That catches a save that succeeds while the grid goes stale. Using fresh company names per test keeps the single-row and the SMS row lookups unambiguous.

Nothing outside the test file has to change. I also need to move the closing brace of the class so both new facts sit inside it, next to the existing tests that use the same fixture helpers.